When a GrothUpViewModel is torn down, it always removes the BagManager source from the shared binding manager. It does this even when the source was registered earlier by another component. Teardown should only undo the registrations this view model made itself, so bindings that other views still need keep working.

During setup, the view model registers BagManager.Instance under the name "GameBagManager". It only does so if bm.GetSource("GameBagManager") returns null, which means another object may already have registered it. On teardown it removes itself with bm.RemoveSource(this). It then removes BagManager.Instance whenever that instance is non-null. As a result, a view model that found the source already present still deletes it. Every other consumer of the binding manager loses the bag source, and its bindings probably go stale.

The fix is to record whether this instance performed the AddSource call, then require that flag, together with the existing null check, before removing the source. I prefer this to reference counting or extra lookups in the binding manager because the ownership fact is already known at the moment of adding. A test should cover two cases. In the first, another component registers "GameBagManager" first, this view model is destroyed, and the source must remain. In the second, this view model adds the source itself, and destroying it must remove the source.